The cloner's reflexive tree handles one level of nesting but goes wrong from two levels down. A struct inside a struct inside a top-level struct gets its header read from the wrong file offset. Its nodes are hung under the top-level struct's chunks instead of under the chunks of its real parent. Tags with deeply nested reflexives therefore show wrong chunk counts in the wrong places, which makes the tree unreliable for cloning. Every nested struct, at any depth, should appear under each chunk of each of its parent's blocks, with its own chunk count read from that chunk.

Right now, when a top-level reflexive is read in the loop over map.entReader.Nodes, its tree node is kept in nTN. Any nested reflexive is then handled by looping over nTN.Nodes. Its header is read at sn.Parent.translation + sn.Offset + y * sn.Parent.Size, and its node is added under nTN.Nodes[y]. That is correct only when the parent is the top-level struct. For a grandchild, nTN is still the top-level node, so the chunks it walks are the wrong ones. sn.Parent.translation is also just whatever the parent's last header read left behind, which is the last chunk of the last block, not one address per block. The gate sn.Parent.Enabled has the same problem: the loop sets Enabled only for top-level structs.

The cause is that a struct nested under another nested struct has no single location. It has one block per chunk of each of its parent's blocks. So I'll record, for every reflexive, the list of places its blocks actually live, as pairs of tree node and file offset. A top-level struct gets one entry. A nested struct gets one entry for each parent chunk it was read from. A nested struct then iterates its parent's entries and their chunks, and computes each header position from that block's offset. This scales to any depth without keeping a stack of "current" nodes. Simply adding an nTN-like variable per depth would still lose the per-block offsets.

I'll leave out blocks whose translation is negative, matching the existing sn.Enabled test for top-level structs, so unreadable blocks contribute no children. A parent block with zero chunks naturally yields no child reads. The existing requirement that children follow their parent in Nodes remains. If it is broken, the dictionary lookup for sn.Parent will probably fail outright instead of silently misplacing nodes. The fields sn.chunkCount and sn.translation still end up holding the last values read, so other users of them probably need a look but aren't changed here.

The test should build a three-level layout. Outer has two chunks, each holding an Inner of one chunk, and each Inner holds a Deep. The two Deep blocks should have different counts, none in the first and three in the second. The test then calls LoadReflexivesAndChunks and checks that under each Outer chunk the Deep node carries its own chunk count, 0 then 3. The existing tag-reference checks on the same map should keep passing with the Inner chunk widened to hold the Deep header.